Several of the reader wrapper methods allocate unmanaged memory to pass to the native reader library and never release it. This happens when the protection query hits a reader error, after a key is written, after a Cipurse ADF name select, after a Mifare Classic key-A authentication, and for the read buffer in the block-reading loop. A long session or many repeated card operations keeps leaking memory. Every allocation should be released on every path, and results should stay the same.

The wrapper hands data to the native calls through buffers from Marshal.AllocHGlobal or ArrayToMem. Some paths already release them, but others do not. When cfg_get_protect returns STATUS_READER_ERROR, the method returns 0 before it reaches the FreeHGlobal for secured. The _key buffer given to cfg_set_key is never freed, and neither is fld after cps_select_name. The key-A authentication returns the comparison of mf_auth_cls straight away, so _key leaks there as well. The block-reading loop frees _data at the end but not _read.

I will keep the file's existing style and add an explicit Marshal.FreeHGlobal after each native call, rather than wrapping everything in try/finally. These calls report their outcome as status codes, and the code around them already frees this way. For the authentication method I first store the mf_auth_cls result in a local, then free the buffer, then return the comparison. In the key write I free before cfg_set_protect(7), so that call still runs every time. Two things still need a check. First, ArrayToMem must allocate with AllocHGlobal, or FreeHGlobal is the wrong release. Second, none of the native functions may keep the pointer after it returns. A test cannot easily measure the leak itself. What a test should pin down is that behaviour does not change: the same native calls happen in the same order, key writes are still followed by protection mode 7, and the authentication and read results are unchanged.